Exporting sectors to Excel from the task management sectors page creates a ClosedXML workbook that is never disposed. Its resources linger after the export, which can hold memory and file handles on the server. The workbook should be released as soon as the file is saved.

The export handler logs the target path, then creates an XLWorkbook and fills a DataTable with sector data. It adds the table as a worksheet named from Resx.Sectors, adjusts column widths with AdjustToContents, and calls SaveAs(path). Afterwards it checks the file with a FileInfo. The workbook is IDisposable, but nothing disposes it, so its internal streams and objects stay alive until garbage collection. On a busy web page that adds up, and it may keep the saved file tied up while the code goes on to read it.

I'll wrap the workbook's whole lifetime, from construction through SaveAs, in a using block. It then gets disposed even if building the table throws, and it is gone before the FileInfo check and the code that follows. A manual Dispose call at the end would skip cleanup on exceptions, so using is the better choice. The DataTable can stay inside the block. The test should confirm the saved file exists and can be read after the export.